When a signature block has no custom override for its key, the report prints only the block's title under the signature line. The name typed on the block's own record is never printed. It should print alongside the title, so reports show who signs.

Today the AssinaturaDescricao getter first looks up an AssinaturaCustom by the block's Chave and returns it if one exists. If none exists, it builds a fallback AssinaturaCustom with the block's Titulo and a hard-coded empty Nome. That empty value is the cause: a name entered on the signature record itself is ignored. The data class for the block now carries a nullable Nome column, read with an IsDBNull check and added to the insert parameters, properties and types. So the fallback can pass that value through.

The custom override keeps priority. I only change the fallback and leave the lookup order alone. Nome can be null for existing rows, so I coalesce to "" to keep the old empty output. The doc comment has to say that the block's own title and name are used. The test should check two things. A block with no name still gives an empty Nome. After saving "Rui Costa" through the ivAssinaturas form, TituloNome reads as the title followed by " - Rui Costa".